When the launcher's update download hits the HTTP client's timeout, the update does not end in the failed state. The user should see "Update fehlgeschlagen" rather than an update that silently stops. A timed-out update check should also show as offline instead of looking like a user cancellation.

HttpClient reports its own timeout as an OperationCanceledException, even though no caller asked for cancellation. In the update path of ProductionLauncherUiAdapter, the catch that calls PublishFailure has a filter that skips OperationCanceledException. So a timeout escapes that handler and the snapshot never reaches Failed. The check path has the same gap. It rethrows every OperationCanceledException, so a timeout there looks like a requested cancellation and is not published as Offline.

I'll drop the filter in the update path so any exception, including a timeout, publishes "Update fehlgeschlagen". I still need to check how a cancellation the user really asked for is handled in that method. In the check path, I'll rethrow only when cancellationToken.IsCancellationRequested. A timeout then falls through to the general handler, which publishes Offline and returns null.

For the test, I'll point the download at a TCP listener that accepts the connection and never answers, and use a client with a short timeout. It should assert that the phase is Failed with that title. To do this, UpdateTests.Service needs to be internal and accept an injected HttpClient.